When an existing tax is opened for editing in the taxes form, the OK button can come up enabled before the purchase and sales account fields are filled in, or stay out of step with them. The edit dialog should load fully, with OK enabled only once everything is loaded.

Today the loader reads the tax definition row by @SQTaxName and fills frm.txtTaxName first, then the purchase account number and description, then the sales account number and description. Judging by the intent, txtTaxName's TextChanged handler probably decides whether OK is enabled from the state of the other fields. When it fires first, the account boxes are still empty, so OK's state is worked out against a half-loaded form. I still need to check that handler, and whether the account boxes' own TextChanged handlers re-evaluate OK.

The least intrusive fix is to assign txtTaxName last, so its TextChanged runs once the account fields hold their values. I'll leave a comment there so no one moves the line back. Suppressing events or calling the enable logic by hand after loading would also work, but both add state to a small loader. A test should open an existing tax with both accounts set and assert OK is enabled. It should also check a tax whose description columns are NULL, since those load as "", and confirm OK behaves correctly for that tax too.